Writing the signature details to XML throws a NullReferenceException when the signature object, or its BuildAssembly, is missing. This happens for unsigned or partially populated signature fields. The export should not crash in that case. It should just leave out the certificate date and the appearance stream data, the same as it already does when DisconnectFile is null.

Right now the XML writer checks only whether this.messageEnabled.BuildAssembly.DisconnectFile is null. It assumes messageEnabled and its BuildAssembly always exist. It makes that assumption in two places: the block that writes the certificate creation time attribute, and the later block that writes the appearance stream bytes. If either outer object is null, dereferencing it throws before the existing null check on DisconnectFile can take effect. The attributes written just before each block, such as the size attribute that falls back when sizCert is null, don't depend on messageEnabled, so they're fine.

I'll extend both conditions into a short-circuit chain, messageEnabled, then BuildAssembly, then DisconnectFile. A missing link then skips the block in the same way a null DisconnectFile already does. I could guard once at the top of the method, but that would also suppress the unconditional attributes, which must stay present. Any other uses of messageEnabled in this class probably need a look too. A test should write a signature whose messageEnabled is null, and one whose BuildAssembly is null. It should check that no exception is thrown, that the size attribute is still written, and that the date and stream content are absent.